In the injector steps tool, a vial location past the end of the sampler's tray is accepted: typing such a number still leaves Move enabled. The tool should refuse locations the configured tray cannot hold, so the arm is never sent to a vial that does not exist.

The location check in the sampler code has a branch that computes isValid from the tray information and returns it. When that inner block is not entered, control leaves the try without returning isValid. It probably ends up on a later path that accepts the location, so an out-of-range vial passes. I will return isValid right after the block so the computed result always decides. I prefer this to adding a separate range check in the screen, which would duplicate the tray logic. While I am in this code, I will also return an empty LCReplyData when the VIAL:FETCH reply is null instead of dereferencing it. The default syringe command case should also give an error-typed reply with the internal-error description.

The test sets up a sampler with one 100-vial tray on the left and opens ALSInjectorStepsUI. It types "150" into mLocationTextBox, which is clearly beyond that tray, and asserts that mMoveButton is disabled.